The logging setup code in LoggingService uses single-letter variable names, such as `h` for the log4net repository hierarchy and `t` for a logger's type. These are hard to read at a glance. I want descriptive names so the configuration is easier to follow and maintain, with no change in behaviour.

The configuration routine casts `LogManager.GetRepository()` to `Hierarchy` and stores it in `h`. It then attaches a `TraceAppender` with an Error threshold and a file appender to `h.Root`, sets the root level to Info and marks the hierarchy as configured. The name `h` says nothing about what it holds, so a reader has to trace back to the cast each time. Renaming the variable to `hierarchy` fixes that. I prefer this to, say, inlining the repository call at every use, because the cast and the lookup happen once and the variable has several uses.

This is a pure rename of a local, so every reference has to change together: both `AddAppender` calls, the `Root.Level` assignment and the `Configured` flag. If one is missed, the build breaks rather than the behaviour. In the same spirit, the `Log4NetLogger` constructor parameter `t` becomes `type`, which is passed to `GetLogger`. No new test is needed. Existing logging tests should still pass unchanged, with appenders attached and the root level at Info.